Names that begin with the "w_Ctrl_UI" prefix are never recognized as controls. Splitting the full name on underscores always yields more than two parts because the prefix has underscores of its own. The recognizer should accept these names and take as the short name the single part that follows the prefix.

Right now the whole name is split on '_' with empty parts dropped, and a match needs exactly two fields, with the second becoming shortName. The prefix "w_Ctrl_UI" already contributes "w", "Ctrl" and "UI…" as separate fields. So anything that carries it, such as "w_Ctrl_UI_Button" or "w_Ctrl_UIButton", gives at least three fields, flag stays false, and no short name is ever set. I think the enclosing branch is meant to handle exactly these prefixed names, though I need to confirm how it gates them. I'll cut off the prefix's length first and split only the remainder. Then a match requires exactly one field, and that field is the short name.

Because RemoveEmptyEntries still applies, "w_Ctrl_UI_Button", "w_Ctrl_UIButton" and "w_Ctrl_UI__Button_" all give "Button". A bare "w_Ctrl_UI" gives zero fields, and a remainder like "_A_B" gives two, so both are rejected. Substring throws if the name is shorter than the prefix. I need to check that the surrounding condition really guarantees the name starts with the prefix. Tests should cover these cases, including the rejections.